The test suite has two copies of the same helper: one in the YouTube tests and one in the media tests. Each makes a temp folder filled with small placeholder pictures under given names. They should become one shared helper so the copies cannot drift apart and new tests can reuse it.

YouTubeTests and MediaTests each define a private static Folder(params string[] files). It makes a random directory under the temp path and creates any subfolders a name implies, like "sub/deeper/d.mpeg". Under each name it saves a 200 by 100 Bitmap and returns the directory. The two copies are almost the same; the YouTube one just builds the combined path twice. The shared test helper class Reach already holds static utilities such as Field and PaneRectangle, so that is the natural home. I move the MediaTests form there as a public static method and add the System.IO import.

Both test classes then drop their local copies and call Reach.Folder instead. They may no longer need some of their own usings, but MediaTests still uses Path, so I leave the imports alone. Behaviour should not change. The file content is always PNG-encoded whatever the extension, which the existing tests already depend on. The current tests that list files from subfolders and fit pictures already cover it, so no new test is needed.